The tree-sitter indexing tests construct their own indexing service and a SQLite store factory by hand. They rebuild the indexer list from every language pack and point at a comment saying this matches how the core registration wires things up. That copy can drift from the real service registration, so the tests may end up checking a setup no program actually uses. The tests should resolve the same services a real Linux program composes. Separately, nothing checks that decorators, annotations, base types and typed fields from Python and Java come through indexing. That coverage is wanted.

Right now IndexRepo makes a temp directory, writes each file at the top level, and news up CodeIndexService from LanguagePack.All's indexers plus a SqliteSymbolStoreFactory. The comment claims this is what AddDallazoCore registers, but nothing enforces that. If the registration adds or reorders indexers, or wraps the service, these tests would keep passing against a stale hand-made graph. They also depend on the concrete CodeIndexService type rather than the interface callers see.

I'd rather route everything through a shared test host that builds the collection the way a Linux program does: AddDallazoCore, file logging, AddDallazoLinux. IndexRepo then resolves ICodeIndexService and ISymbolStoreFactory from it. The tuple type changes to ICodeIndexService, which means CollectAstFacts has to be reachable through the interface. I need to confirm that on ICodeIndexService. The same host's Repo helper creates parent directories, so nested paths work. That matters for the stack detection tests that share it, though this file only uses flat names. With the concrete types gone, the Indexing and Storage usings go away and the DependencyInjection using comes in.

The new test should pin down the richer metadata end to end. For a Python file, I want a `@dataclass(frozen=True)` class with a typed field, and a function under `@app.route('/p')`. The stored symbol for `show` should carry "route" as an annotation. That checks that a dotted decorator is reduced to its last name; I should confirm the Python indexer really does that. For Java, I want `@Entity` on a class extending Base, plus a field annotated `@Column(name = "mail")`. The stored User symbol should have Entity in Annotations and Base in BaseTypes.

On the AST-fact side, Point's decorators should include dataclass. User's email field should have RawType "String" and a Column decorator whose NamedStrings("name") contains "mail". Together these cover both the store and the fact collection path. The existing broken-file test should keep working unchanged through the resolved services.